When a read request in Sigma200 contains an odd number of packages, handling the reply overruns the result arrays: the last package's result has no slot. Odd package counts should work and give every package a valid result slot.

Right now the method builds a PackageReturn whose ReturnData and ReturnBytes arrays are sized packs.Length / 2, and each package i writes to slot i / 2. That only works when the count is even. With three packages the integer division gives one slot, but the last package lands at index 1, which is one past the end. So the result is probably an index-out-of-range when the reply is parsed. The same pattern appears in the Sigma100 read paths, and I'm fixing those in the same way so the behavior matches.

I'll round up to (packs.Length + 1) / 2. For even counts this gives the same size as before, and for odd counts the trailing package gets its own slot. A single package therefore gets one slot, not zero. I'm keeping the i / 2 indexing and changing only the size, so the existing layout stays as it is. The comment will now describe the odd case instead of the pairing assumption. A test should read one, two and three packages and check the array lengths (1, 1, 2) and that nothing throws.